Matching is the only thing that happens on the board right now. A switch either makes a line of three or more and clears it, or it is switched back, and a line of four or five gives nothing extra. The game should reward bigger matches with bombs. A match of four or more should leave a bomb where the moved piece lands. When a bomb is cleared it should take out its row, its column or the 3 by 3 block around it, and set off any other bombs it hits. Switching a colour bomb with a neighbour should always count and clear every piece of that neighbour's type.

The switch coroutine moves the two pieces and waits switchSpeed. It then takes the union of FindMatches for both pieces, and if that union is empty it moves them back. Otherwise it loops: it removes the matches with RemovePiece at the current score multiplier, calls CollapseAndRefill, waits, and collects the matches of every piece for the next round. Nothing checks how long a match is, and nothing lets a removed piece affect other pieces. That is why fours and fives are worth no more than threes, and why there is nowhere for a bomb to act.

Bomb creation has to be decided right after the switch, before anything is removed, because only then do I know which piece moved, where it landed and which line it made. I will take the switch direction as the target cell minus the selected cell. For each moved piece I will ask the piece manager, through CreateBombData, about its new cell, the direction and its own matches. I expect that to return null when no bomb is earned, and the data when one is. The direction is probably what picks Row or Column: the test expects an upright switch that completes four in row 0 to leave a Row bomb. I will create the bomb pieces after the first RemovePiece and then clear the list, for two reasons. First, the new piece must not be swept away with the match it came from. Second, cascades from the refill should not leave bombs, because only the player's move does. Each bomb cell gets a fresh piece of the created type, placed with CreatePiece, and the bomb is then attached with AttachBomb.

Bomb blasts belong at removal time, not inside FindMatches. Every round passes its matches through a helper that grows the list. It walks the list by index while appending, so a bomb caught in another bomb's blast is handled later in the same pass. That gives chains without recursion. A Row bomb takes pieces with the same Y, a Column bomb pieces with the same X, and a Block bomb pieces within one cell on both axes. The not-yet-in-the-list check keeps the pass finite and stops anything being scored twice. Because this happens every round, bombs that are later matched during cascades also go off.

The colour bomb is a different case. It does not need a line at all, so its effect has to be part of the first match set, or the switch would be undone. I will union in GetColorBombMatches for the two switched pieces. The piece manager has to supply CreateBombData, GetColorBombMatches, AttachBomb and a CreatePiece I can call like this, and all of that still needs checking there. The class summary should also describe the new rules.

The tests should pin down three things, starting from a board typed so that no neighbours match. First, four Yellow made by moving a piece down leaves a Yellow piece with a Row bomb in that cell. Second, a matched Row bomb sets off a Column bomb in its row, and that sets off a Block bomb in its column. None of the hit pieces should survive, and the score should be at least hit.Count times 20 plus 400. Third, switching a colour bomb with a Green neighbour removes every Green piece and the bomb itself.